In the minimap component, the private helper that draws the safe-zone circles and the player and teammate markers has a name suggesting it controls minimap text. It actually draws a texture centred on the given rect position. The misleading name makes the OnGUI drawing code hard to follow and invites mistakes, such as assuming it handles the name labels drawn nearby. Please give the helper a name that says what it does, with every caller updated. The minimap must render exactly as it does today.

Today `ControlMinimapText(Rect updateRect, Texture2D drawTexture2D)` builds a new rect by subtracting half the width and half the height from the incoming x and y. In effect it treats `updateRect`'s position as a centre, not a corner. It then draws `drawTexture2D` into that shifted rect. Nothing in it touches text. Its callers pass either `toTexMap[3]` for the blue and white zone circles or `toTexMap[4]` for the local player dot and the teammate dots. The actual text, the black labels above the teammate markers, is drawn separately through `temTextB` and `temTextR` right after the marker call.

So the name is the whole problem. A reader who sees `ControlMinimapText` next to label-drawing code will reasonably assume it handles the labels, or that it manages some text state. I want a name that states both facts a caller needs: it draws a texture, and the rect is centred. `DrawCenteredTexture` says exactly that. I considered leaving the name and adding a comment, but the existing comment on the method already says it treats the rect position as a centre, and the name still misleads at every call site, where nobody reads the comment.

I also considered a bigger change: have the method take a centre point and a size instead of a `Rect` whose x and y mean something unusual. That would make the centring explicit in the type. But it would change how all five callers build their arguments, including the zone-circle sizing, where `GetZoneRadius(...) * toSizeX * 10` feeds both width and height. A pure rename keeps the behaviour identical and the review trivial, so I'm keeping the signature, parameter names and body untouched.

The callers inside the class are the blue zone circle, the white zone circle, the local player marker built from `temRectPlayerPos`, and the two teammate-marker branches using `temRectAreaBuleU`. All five need the new name. The two teammate branches are almost identical except for `temTextB` versus `temTextR`, so I'll check that both are updated and neither is missed. The surrounding `GUI.color` changes and the label rects stay as they are.

The method is private, so ordinary compile errors will catch any caller I miss inside this class, and nothing outside it can call it directly. The one thing the compiler can't catch is a lookup by string, such as `SendMessage`, `Invoke` or reflection, using the old name. I don't expect one for a private drawing helper, but I still need to search the project for the literal string "ControlMinimapText" before I'm done. The summary comment above the method describes it as used for drawing the safe-area minimap. It still fits, though it undersells the marker use, and I'll leave it unless a clearer line is obviously better.

For verification there is no logic to unit-test, since behaviour is unchanged by design. What matters is that the project compiles with no remaining reference to the old name. A quick play check should show the minimap with the blue and white zone circles, the local player dot and the teammate dots with their labels in the same places and sizes as before. If I wanted a regression guard for the helper, the property worth pinning is that a rect at (x, y) with size (w, h) draws at (x - w/2, y - h/2) with the same size.